The camera section of the host's state dump reports where the main camera is and its orthographic size, but not the UI scale. When a player has changed their UI scale setting, the dump should say so, so that a scaled interface can be told apart from a camera or zoom problem.

PrintCamera writes the main camera's position and orthographic size with invariant culture and "0.##" formatting. It says nothing about how the screens are scaled. The player's UI scale setting probably works by changing the localScale of the screen transforms. So a dump taken after the player has changed that setting looks the same as one at default scale, even though the UI on screen differs.

I'll scan every MonoBehaviour with FindObjectsByType, with no sorting, and match on the type name "UserSetUIScale" rather than on a compile-time type. The host probably can't reference that type directly, but that still needs checking. I'll print localScale.x only when it isn't 1, which keeps the default dump unchanged. The scan sits outside the null-camera check, so it still runs when there is no main camera. If there are several such components, each one whose scale isn't 1 gets a line. Tests should check that the dump has no "ui scale" line at scale 1, and that a line such as "ui scale 1.25" appears, with a dot decimal, when the scale has been changed.